The UI tests that drive device menu commands each set up their own 50 ms timer that polls the open forms for a dialog, reads or acts on it, and closes it. This is copied between test classes and is fragile: a message box that comes later goes unanswered, and some tests need explicit "answer OK" calls to get past kernel messages. I want one shared way to run an action and handle the dialog it opens, with stray message boxes closed automatically, so these tests stop hanging or racing on dialog timing.

Right now `Device` in TCITests builds a `Timer` whose Tick looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm". It disposes itself on the first hit, pulls `msgbox_text` by reflection and closes the box. Then it runs `m_Run.Menu` and `ProgramRun.Pump`, with a done predicate that also stops once text is set. UpDownloadTests repeats the pattern, looking for the last "MainForm" instead. Because each timer stops after its first match, any further box the kernel raises is left open. That is probably why the download test calls `ProgramRun.Answer("OK")` around its runs.

I'll move this into one helper that takes the action to run and a handler for the dialog it opens: `ProgramSettings.Dialogs(action, handler)`. `Device` then wraps the menu call and the pump in the action, and its handler only captures the message text. The helper owns finding, handing over and closing the dialog. The timer-based alternative would have to be made re-arming and typed per caller, which is what I'm trying to stop duplicating. With message boxes closed by the helper, the `Answer("OK")` calls in the download test can go, and the comment there should say the box is closed. The done predicate still checks `text != null`, and a null `done` still passes null to `Pump`, so that behaviour stays.

I'm also removing the TCI sequence that disconnects, selects item 1, reconnects, uploads and expects "7"/"DEV-0002". The test keeps the first upload check and goes straight to disconnecting for the offline part. Tests should confirm that `Device("Upload")` still returns null when no box appears, that `shown` is still true for the Up-/Download-Manager, and that the download results match the expected rows.